Saving a new return shipment, whether started from the user's return preferences or copied from a stored return, does not store its return row, because the return facade treats every return row as a change to one already stored. New return rows should be inserted, while stored ones still update normally.

Right now the return adapter's Update(DataRow) passes the row straight to the data adapter. For a new shipment, the return page called AcceptChanges on ReturnShipment so the facade would leave the row alone. That also means the row was never stored. Copying a return as a template runs into the same problem, so the page no longer accepts changes, and the facade now sends each return row as Modified. An UPDATE against a key that is not in the table probably affects nothing, so the row would simply be lost.

Rather than teach the facade to tell new rows from stored ones, I handle it where the row is written. When the row is Modified, I run Detail on the original RETURN_SHIPMEN_ID inside the update command's transaction, which means setting CommandCollection[1].Transaction. If nothing comes back, I call AcceptChanges and then SetAdded, so the adapter inserts the row. Added and unchanged rows go through as before. Tests should check that a return created from preferences, and one copied as a template, each end up stored, and that editing a stored return still updates it.